The Minecraft module's test host keeps a public tasks-manager field that no test seems to need, and the console harness changes settings through the module's typed settings object rather than through the setting store the module exposes. Both should use the module's general-purpose surfaces and carry no unneeded state.

Right now TestHost builds a RunningTasksManager into a public readonly Tasks field and hands it to the ModuleMain constructor. Nothing in TestHost itself reads it afterwards, and I expect no test does either, though I still need to search for uses of host.Tasks before I drop it. If none turn up, the cleaner choice is to create the manager inline in the constructor call. That leaves the module wired up exactly as before and removes a public member that only invites coupling. TestHost still writes ServerPath, PortNumber and the Java CustomPath straight onto Module.settings, and I am leaving that as it is.

In the console harness, the "set" and "choices" commands call SetValue and GetSelectionValues on module.settings. I am routing them through module.SettingStores.Single(), fetched once after PostInit, so the harness exercises the same store path a host would use. Single() throws unless there is exactly one store, which is an acceptable way to fail loudly if that assumption ever breaks.

A test should check that setting a value and listing selection choices through the store still reach the module's settings.